When a captured trace is copied twice, the clipboard text repeats the trace's rows, because each copy adds another full set onto what earlier copies left. Copying should always give exactly one "index<TAB>amplitude" row per point, so that it pastes cleanly into a spreadsheet.

The copy handler, btnCopy_Click_1, appends "index<TAB>value<LF>" rows to sb, but only btnPP_GetTrace_Click creates sb. A second copy of the same trace therefore appends the whole trace again, and the pasted text has twice as many rows. The simplest fix is to start a fresh StringBuilder at the top of the copy handler, so each copy stands alone. I prefer that to clearing sb at the end of the copy, because it keeps the handler's result independent of whatever state a capture left behind. trAry still has to come from a capture first. I will rewrite the comment that says sb is only reset when a new trace is captured, since that stops being true.

The test in this file copies once and then checks that the clipboard holds 500 rows, sampling every 50th. I will press btnCopy a second time before reading the clipboard. The existing assertions then pin down that repeat copies do not pile up: still exactly 500 rows, each starting at the right index. I will also update the test's comment to say the rows appear once however often the copy runs.